The audiogram import code no longer lines up with the curve-type names used elsewhere in the project. This importer still refers to curve types by an older vocabulary (conventional/in-situ AC, conventional BC, MCL, conventional/in-situ LDL). The sibling importer has its own, different names for the same curves. As a result, curves are labelled inconsistently depending on which importer handled them, and the code breaks wherever the shared curve-type definition has moved on. I want this file to label every curve with the project's current curve-type names. Which curve goes to which ear and slot must not change.

This code walks the Noah audiogram measurements and turns each one into a curve, branching on `SignalOutput_Type`. For the left side, an air measurement counts as in-situ AC when the stimulus transducer is `Transducer_Type.User1` and the first hearing instrument is `Aided1`. That case calls `SetInSituACCurve`. Otherwise it is conventional AC, which may first set `LeftHeadPhones` to `AudiometerPhoneType.EAR_3A`, and goes to `SetConventionalACCurve`. The right side mirrors this with `User2`. Plain air-conductor outputs go straight to the conventional AC setter. Bone-conductor outputs are assigned to the `BoneConduction` property. MCL measurements get one type before the ear switch. LDL repeats the in-situ/conventional split, and free-field outputs are treated like air conductors. Every branch writes a value into `curve.Type` before handing the curve off.

The trouble is the names those assignments use: `InSituAC`, `ConventionalAC`, `ConventionalBC`, `MCL`, `InSituLDL`, `ConventionalLDL`. The sibling importer expressed the same ideas as `InSituThreshold` and `Threshold`. So the `AudiogramCurveType` vocabulary has split in two. I am standardising on one set: `AC_insitu`, `AirConduction`, `BoneConduction`, `MostComfortable`, `UCL_insitu` and `LDL`. The sibling importer is being moved to the same names for its AC cases, so both importers will agree on what an in-situ or conventional air-conduction curve is called.

I could add the old names back as aliases on the enum, but that would keep two names for each meaning and let the importers drift apart again. Renaming the references keeps one spelling per curve kind. The mapping stays one-to-one: in-situ LDL becomes `UCL_insitu` and conventional LDL becomes `LDL`. The UCL/LDL wording in the new names does not match the setter names, `SetInSituLDLCurve` and `SetConventionalLDLCurve`, but the setters are what decide where a curve is stored. They stay exactly as they are, as do every branch condition, the transducer checks and the bone-conduction property assignment.

One point needs care. The sibling importer is also changing its headphone assignment from `ER3A` to `EarTone`, while this file keeps assigning `AudiometerPhoneType.EAR_3A`. I am not touching that here. I still need to check that `EAR_3A` remains a valid member of `AudiometerPhoneType` after the wider change. I also need to check whether the two importers are meant to report the same headphone value for the same earphone, because a mismatch there would affect consumers in the same way the curve names did.

Beyond this file, anything that switches on or compares `AudiogramCurveType` has to use the new names, probably including display and fitting code. I also need to find out whether curve types are persisted or exchanged by name or by numeric value. If they are stored by name, previously saved data carrying the old spellings would need a translation step. If they are stored numerically, the order of members in the enum matters more than the names.

A test should feed in measurements for each path and check both `curve.Type` and the setter that receives the curve. The paths are: left and right user-transducer aided air (in-situ AC), unaided air (conventional AC), plain air conductor, bone conductor, MCL, in-situ LDL, conventional LDL, and free-field LDL. It should also confirm that a `User1` measurement on the right side, or a `User2` measurement on the left, is still not classed as in-situ. Finally, it should check that the headphone flag is set only on the conventional AC path.